When a thesis has a manually typed table of contents, entries such as "第1章 绪论......1" get classified as the start of the body. The TOC lines that follow are then treated as body text. Entries like these should stay in the table of contents, and only the real chapter heading should start the body. Without this, format checking flags the TOC lines against body rules.

In the section-context pass, while the context is the front matter or TableOfContents, any paragraph where IsFirstBodyChapter matches the text switches currentContext to Body. A typed TOC line begins with "第1章", so it trips that check as soon as it is read. From there everything, including "参考文献......9", is labelled Body. I don't want to tighten IsFirstBodyChapter itself, because other callers probably rely on it. Instead I'll refuse the switch only while the context is TableOfContents and the paragraph looks like a TOC entry. That means analysis.IsTocEntry is set, or a hyperlink's anchor starts with "_Toc", or the trimmed text ends with dot leaders or an ellipsis followed by a page number.

Separately, the field-scanning loop skips tables without counting their paragraphs. That probably leaves paraIdxScan out of step with later paragraph indices, so tables should add their cell paragraph count.

The test builds a doc with a typed TOC and checks three things. The "第1章 绪论......1" entry stays TableOfContents. The Heading1 "第1章 绪论" becomes Body. The paragraph after it is also Body.